Marking configurable attributes for value import misbehaves in two ways. The transformation runs per IED, yet it collects "FennoZa-ConfigurableAttributes" Private elements from the whole SCL document, so an IED can get valImport flags for attributes that belong to other IEDs. And when a listed DAI name does not match, the flag still gets written, landing on the DOI or SDI element instead of an attribute. Only the given IED's own Privates should be processed, and entries whose DAI cannot be found should be skipped entirely.

Right now the query for Privates starts from ied.GetSCL().GetXElement() and walks Descendants across the entire document. Since the code is handed a specific ied, every IED's run sees every other IED's Privates, and the same attributes may get marked several times, each with a new change-set number. Scoping the query to ied.GetXElement().Descendants fixes this, and it matches the rule already stated in the comments: DOIs are looked up among the Private's siblings, so a Private inside an IED's LN naturally belongs to that IED. I also want to reword the comment from "anywhere in the SCL document" to "anywhere in the given IED".

The second problem is the DAI lookup. After walking the SDI path, el1 is reset to the matching DAI children, and only the assignment to found is guarded by if (el1.Count() > 0). The AAddOrChange call that follows runs no matter what, so if the DAI is missing, "valImport" is set on whatever found currently holds, which is the DOI or the last SDI. I will put a block around both the assignment and the AAddOrChange call so the attribute is written only when a DAI matched, and change the comment to say that entries are skipped when either the DOI or the DAI does not match. I still need to check how the SDI loop handles a missing SDI, since that branch probably has the same issue.

Tests should cover a document with two IEDs, each holding Privates, and confirm that processing one leaves the other untouched. They should also check that an entry naming a nonexistent DAI adds no valImport to the DOI or any SDI and uses up no change-set number, and that a valid entry still receives valImport="true".